Across the stocktake and inventory forms, many variables are set to a new empty list or object and then immediately overwritten by a lookup, query or cast. This wastes allocations and misleads readers into thinking the empty default matters. The wanted outcome is that each variable is assigned its real value directly, with behaviour unchanged.

In this file, two spots create an empty BranchDivision list and then replace it right away with the result of MelvinixCore.Classes.LookupLists.GetDivisionsByBranchList. The first is GetAllUserDivs, inside the IsBranchesEnabled block. The second is Divisions, inside the loop over SelectedBranches. The empty list is never read before it is replaced, so it is dead work. A reader might also take it as a guard against null, which it is not, because the assignment overwrites it whatever the call returns. Declaring each variable with var from the call result is the smallest honest fix. I keep the foreach loops and their element types as they are. The same pattern runs through the other forms: fields like ST, stLocations and STLine, and locals like NList and NonSer. For fields I just drop the throwaway assignment. For locals I merge the declaration with the real assignment.

One thing needs a check. With var, the local now takes whatever type GetDivisionsByBranchList declares. The foreach over BranchDivision should still compile, but it is worth confirming. If the method can return null, the foreach would throw both before and after this edit, so null handling does not change. A build plus a quick run of the branch and division screens is enough. Nothing observable should differ.